The weapon selection and preview code, and similar UI-population code across the project, casts the result of every `Instantiate` call to `GameObject` even though it already is one. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In `PopulateWeaponSelectionView`, `LoadPrimaryWeaponSlot` and `LoadSecondaryWeaponSlot`, the code clones `weaponSelectionItem` or `weaponPreviewItem` and then applies `as GameObject`. These fields are probably declared as `GameObject`. In that case Unity's generic `Instantiate<T>` already returns a `GameObject`, and the `as` does nothing except hint that the result might be null or of another type. Dropping the cast leaves the same reference in `boostView`, `primaryWeaponObject` and `secondaryWeaponObject`. The `SetParent` and `ResetLocalScaleAndPosition` calls that follow stay as they are.

The same pattern is worth cleaning up everywhere at once. That covers the other weapon views, the objective loaders and the chapter weapon view, along with the needless `(double)` cast in `GetWeaponProgress`. The compiler is the real check here. If any prefab field turns out to be typed as `Object`, the assignment will fail to build, and that field needs a look rather than silently keeping the cast. No runtime behaviour should change. A quick smoke test that the views still spawn under the right panel is enough.